GadgetBranchFacade currently hard-wires desktop mode: its inner BranchFacade is built with desktop mode turned on for the user, branch and POS. The gadget facade should stop forcing desktop mode and behave like the non-desktop branch facade, with the base setup stating that explicitly.

Today the GadgetBranchFacade constructor calls its base with the user, the branch, the branch's Empresa and the POS, relying on defaults for everything else. It then replaces base.Facade with a BranchFacade built from IDs, passing isDsktMode: true. So the gadget path always runs in desktop mode, even though the gadget is not a desktop client. The fix is to drop isDsktMode: true and let BranchFacade use its default, which is probably non-desktop, though I still need to check the default.

I also pass false explicitly to the base constructor, before the named pos argument. That makes the base state clear instead of leaving it to a default that could disagree with the inner facade. I still need to confirm which parameter that positional false binds to. A test should check that a GadgetBranchFacade's inner facade is not in desktop mode and that the base receives false.